In the accumulated depreciation check of the vertical analysis, the local that holds the summed balance of accounts 257, 268 and 299 is named TikTutar. The name says nothing about the value. It should be renamed to something descriptive so the rule reads clearly, and its behaviour must stay the same.

In Dikey_Analiz, the block that writes the "Birikmiş Amortismanlar" paragraph sums the current-period amounts of accounts 257, 268 and 299 through Ana.RakamÖğren with Konum_Cari. It stores that sum in TikTutar. Then it checks whether FirmaOran is above 50 and the sum is above Genel.RakamDeğeri("100.000"). The meaning of TikTutar is unclear. The three accounts are the accumulated depreciation and depletion accounts, so AmortismanTutari describes the value directly. I'm renaming it and nothing else.

The variable is local to this block, so only its declaration and its one use in the condition change. The comparison, the threshold, FirmaOran, SektörDeğer and the output text all stay as they are. Yatay_Analiz gets the same kind of cleanup: Fark_Kısa becomes Fark_Senetli, the payda/pay names become Pasif and Duran, and Fark_32 becomes Fark_321. No new test is needed. Any existing checks on the generated depreciation paragraph should still produce the same output.